The table-loading code is hard to read because its locals have throwaway names: `_temp` for the current suit row, `_list`, `_list2` or `temp` for parsed addon lists, `s1`, `oarray`, `tArray`, `temp1`/`_temp2`, and `lv` for an enumerator. Anyone tracing how suit, star, upgrade, rune, compound or emoji data gets built must keep working out what each one holds. Please give these locals names that say what they hold, across the affected loaders. Loading must behave exactly as it does now, so the change can be reviewed as a readability cleanup with no risk.

In `SuitTemplateData.OnFinished` the loop takes each `SuitTemplate` from `data[i]` into a local called `_temp`. It then fills four derived structures on it: `suitAddonDic` from `q_suitproperty`, `suitPercentAddonDic` from `q_percent_ability`, `suitPosNameDic` from `q_suititem`, and `activeSkillList` from `q_suitskill`. The flat addon parse first collects into `_list` and then folds into the dictionary, where a repeated property type replaces the earlier entry. Nothing is wrong with the logic here. The problem is that `_temp` is referenced on almost every line and says nothing, and it looks like a scratch value rather than the row being populated.

My plan is to rename `_temp` to `suit` and `_list` to `addons`. I'll do the same kind of thing in the sibling loaders, which share the pattern. In `TotalstarTemplate.Init`, `_list2` becomes `additions`. In `GoodsUpTemplateData`, `temp` becomes `additions`. In `UpTargetTemplate`, `s1` becomes `entries`. `ParseVector3` gets `result` and `parts`. `DecompoundTemplate` and `CompoundTemplateData` each get `entry` for the per-item string. `RuneItemTemplate` gets `entries`, `entry` and `parts`. `EmojiTemplateData` gets `iter` for its dictionary enumerator. Using `additions` in several places also lines the names up with `UpTargetTemplate`, which already calls its list `additions`. The remaining files in this cleanup need the same treatment, and I still have to check each one.

The repeated collect-then-upsert block suggests pulling out a shared helper that parses a comma list of addons into a dictionary. I'm not doing that now. The copies are not identical. `GoodsUpTemplateData` skips null results from `AddonInfo.ParsingStr`. The suit loader does not skip nulls, and it guards with `!= "0"`. `TotalstarTemplate` only skips null or empty. A shared helper would have to pick one rule or take options, and either way the behavior changes. That is no longer a rename that can be checked at a glance. Keeping this pass to names only keeps the review trivial.

I have to watch for name collisions. In `OnFinished`, each branch declares its own `array` inside its own `if` block, so those stay as they are. `suit` and `addons` must not shadow anything else in the method, and I'll confirm that when compiling. The inner locals `_str`, `single`, `_pos` and `_name` in the `q_suititem` branch stay unchanged. In `RuneItemTemplate`, `_prop` and `_count` also keep their names and stay declared outside the loop. That keeps their current carry-over behavior exactly as it is and does not make it any more visible. The inline comments that describe loader quirks get carried along with the new names: a null `q_suitproperty` reaching `Split`, a non-numeric skill id aborting the rest of the load, and `TotalstarTemplate` passing "0" to `ParsingStr`. Those quirks deserve a separate look, not a silent fix inside a rename.

There is nothing to change outside these bodies. Every renamed identifier is a local or a loop variable. The public fields (`suitAddonDic`, `suitPercentAddonDic`, `suitPosNameDic`, `activeSkillList`, `additionIndex`) and the method signatures keep their names, so callers are unaffected. The compiler should catch any missed reference.

A test should pin down that the loaded structures are the same before and after. For a suit row with a repeated property type, `suitAddonDic` should hold the later entry. A `q_suitproperty` of "0" should leave the dictionary empty. `suitPosNameDic` should keep the first mapping for a repeated position. `activeSkillList` should keep the order of `q_suitskill`. `ParseVector3` should still return `Vector3.zero` for fewer than three parts. The `GoodsUpTemplateData` and `TotalstarTemplate` addon indexes should also show the later entry winning.